When a player buys a hero from the base hero popup, the base screen should treat it as owned straight away. It should show the hero's level and enable its upgrade controls, and the "own a character" achievement should be claimable right then. A reopen or reload should not be needed for any of this. The power-up coverage also depends on a pre-seeded boost. It should instead start from a new player who holds no boost, and check the upgrade cost, the purchase count and the level cap from that empty start.

In the buy path in BaseHeroInfoScript, the cost is taken through TopUIController.RemoveJewel and the hero is added with Player.AddHeroToInventory. The card then switches to its select state, and the HaveCharacter achievement is submitted. BaseController probably keeps its own record of which heroes are owned, built when the screen loads. Nothing here tells it about the new hero, so the base screen probably goes on treating the bought hero as unowned. The level label and the level group would stay as they are for an unowned hero, and atkPlusBT would stay disabled until the data is rebuilt.

The fix goes right after AddHeroToInventory. I'll look up the new profile entry with Player.GetHeroProfileDataByNameID(heroData.NameId) and pass it to BaseController.AddOwnedHero. I prefer this to rebuilding the whole base screen from the inventory. A rebuild would reset the current page and selection while the popup is open. Passing the real profile entry, not heroData, also keeps the base screen and the saved profile pointing at the same object, so later upgrades change what gets saved.

In the hero test, after the purchase I'll assert that BaseController shows "Level: 1", that heroLevelGroup is active and that atkPlusBT is enabled. The test then closes the base screen, opens achievements and claims A01, and the money should reach 200. That shows the HaveCharacter submission turns into a claim the player can actually collect. Afterwards the base screen is reopened so the heartrocker steps that follow start from the same place as before.

The power-up test currently seeds one "epu" in the inventory, so it never covers a new player. I'll drop that seed and pick the "ecu" button by id. The expected detail text becomes "Hero exp +0% after every run.", which is what a player holding none should see. The cost should read "100" before the first buy, and still "100" after it. That follows the rule that the first upgrade costs the base cost and later ones cost the base times the amount held. With one held, that is again 100. A second buy takes the money to 800 and the held amount to 2, and with player level 2 the upgrade button hides. I'll pick the amount label with Single on the id rather than index 0, because the order of the button list shouldn't decide the test. The shield purchase later in the test then leaves 600 instead of 700, because of the extra buy.

Edge cases: if GetHeroProfileDataByNameID returned null because the add failed, AddOwnedHero would get null. That needs a look in BaseController. The level-1 assertion also depends on a newly added hero starting at level 1. Other tests around achievements and inventory are changing at the same time, but the bounds guard for finished tiers sits in AchievementController and AchievementInfoScript, not here.